When exporting with links turned on and a thumbnail is produced, the clickable areas of the HTML image map don't line up with the picture. The hotspots are sized for the full-size image, not the smaller thumbnail that is displayed. Links should land on the shapes or cells they belong to, whichever image carries the map.

Right now, when IncludeLinks is set, the map comes from GetRangeHyperlinkMap or GetShapesHyperlinkMap. Which one is used depends on radRange. Both always get _imageWidth and _imageHeight, the full-size dimensions that SetFormImage stores. But the map is used on the thumbnail when there is one. So with HasThumbnail true, every area's coordinates are scaled to the larger image, and the hotspots drift away from the shapes they should cover.

The fix is to choose the target dimensions before calling the exporter. If HasThumbnail is true, use ThumbnailWidth and ThumbnailHeight. Otherwise fall back to _imageWidth and _imageHeight. Both exporter calls get the same pair. That way the exporter stays unchanged and the decision stays where the form already knows which image gets the usemap. The comment needs updating to match. Nothing changes for the no-thumbnail path or for the empty-map case, where hasHyperlinks stays false and no usemap is written. A test should export a sheet with links and a thumbnail, for both range and shapes mode. It should check that the area coordinates fall inside the thumbnail's bounds, and that without a thumbnail they still match the full-size image.